The copy plugin's RCEngine start-up failure path and its progress handler both carry throwaway local variables that add noise without doing anything: one-use names for the "RCEngine" label and the "RcsErrInitializing" resource key, and a cast copy of the record task used for a single lookup. The progress handler in the other copy view has a similar unused local. Tidy these away so the code reads plainly, with the error dialog, the exception and the progress display behaving exactly as they do now.

When `_engine` is null, the code builds `rcSubName` and `str` only to drop each into one place: the first message argument and the key passed to `DiscTaskHelper.LoadString`. Putting the literals straight into those spots keeps the same text, the same argument order (the name, then the main window's `Title`) and the same `MessageBoxWindow.Show` call with `MessageBoxImage.Hand`. The `SystemException` that stops the plugin from loading stays untouched. In `discTask_OnProgress`, `recorder` is `_recordImageTask as DiscTaskPx`, used once to read `drive` for `ProgressData.DriveText`. The `as` buys no safety: nothing checks the result for null, so a failed cast would just throw a null reference on `.drive`. Reading `_recordImageTask.drive` directly, with `PluginMgr.Current.Language` as before, is clearer. That only compiles if the field's declared type already exposes `drive`, which it probably does (likely `DiscTaskPx` itself), and the build will confirm it. If the field is null, the handler throws here either way, so nothing new goes wrong.

I'm removing the casts and temporaries rather than adding null guards. Guards would change behaviour, and this is meant to be a pure tidy-up. The sibling handler in the other copy view declares a local `_discTask` that shadows the field and is never needed, so it goes too. A test should check that a failed engine start still shows the formatted message and throws, and that a progress tick still fills in speed, percent, time left and the drive description.